The page-lifecycle handlers in the page service use cryptic parameter names (p, p1, p2), so it is hard to tell which page is which, especially in the before-switch handler. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

Right now OnBeforePageSwitch takes p1 and p2, and nothing says which is the outgoing page and which is the incoming one. OnPageEnter and OnPageExit each take a single p. OnPageEnter is where this matters most. Under _pageLock it moves _currentPage into _previousPage and assigns the new page to _currentPage; after releasing the lock it resets _pageEnterTime from _clock. Someone reading the switch handler must guess the argument order. The names are purely cosmetic, but they hide intent.

I'll rename the switch parameters to oldPage and newPage, and use page in the enter and exit handlers. I'm assuming the first argument is the page being left, which fits the handler's name. It would still be worth confirming against whoever raises that event. These are private methods and parameter names don't affect how delegates bind, so callers and subscriptions stay as they are. The bodies, the lock and the timer logic are unchanged, so existing tests should pass without any new ones.